In the open-ended (unbefristet) contract layout, the panel holding the landlord's notice-waiver inputs sits in the label column of its row, not the input column. It should line up with the other input fields so the form reads correctly.

The table layout panel tlpUnbefristet has two columns. Every input control I can see, such as edUnbefristetBeginntAm, goes in column 1, and labels such as label1 and labelKuendigungsverzichtMieter go in column 0. flpKuendigungsverzichtVermieter, however, is added at column 0, row 3. That puts the flow panel under the labels instead of beside them. It probably also leaves row 3's column 1 empty or overlaps whatever else is meant for that cell. The fix is to place it at column 1, row 3, matching the pattern of the other rows. I prefer that to moving other controls around it.

I still need to check whether a label for the landlord's waiver is meant to occupy column 0 of row 3, and whether anything else is already in cell (1, 3). Otherwise the two would collide. A check only needs to pin down that the panel ends up in column 1, row 3.